Mission state changes that arrive before their mission is loaded are queued only in memory. When the game is saved and restarted, those queued changes are lost, so missions that were never loaded come back in the wrong state. Pending changes should survive a save and reload.

Right now MissionManager keeps a private cacheStates list. MoveOn adds an IdPairState to it when the target mission isn't in the missions dictionary. Loading a mission drains its entries and replays them through MoveOn. When the manager picks up DataManager.I.currData, it clears both missions and cacheStates. None of this touches GameData, so anything still queued at save time disappears on restart. I could serialize the list separately on save, but GameData already holds the mission data that gets saved. Moving the list into GameData gets it persisted without a second save path. It also ties its lifetime to the save: switching data swaps the queue along with everything else, so the explicit Clear goes away.

Old saves won't have the field. I'd expect the initializer to give an empty list, but how the loader treats missing fields still needs a look. The test should save, fully reset, and reload with a fresh DataManager. Then check that the queued updates for missions that were never loaded, such as 1092 and 30107, show the right states alongside loaded ones like 2185 and 30105.